The map home page and the WiFi status indicator record timestamps for load timeouts and save timing by turning the current file-time value into text and then parsing it back into a number. This round trip adds a pointless string allocation and a parse on every measurement, some of them in paths that repeat while polling. It also makes simple timing code harder to read and look suspicious. The timestamps should be taken directly as numbers. Every elapsed-time check, timeout threshold and logged duration must behave exactly as it does now.

Wherever MapHomePage takes a timestamp, the code calls DateTime.Now.ToFileTimeUtc(), converts the result to a string and then runs long.Parse on that string. This covers loadFurnTimeStart and loadFurnTimeEnd for the load timeouts, and the S/E pairs for map, furniture and location saving. ToFileTimeUtc already returns a long. The string step never changes the value. It only allocates a string and parses it back.

The fix is to assign DateTime.Now.ToFileTimeUtc() straight to each field. The fields already hold longs, since long.Parse produces one, so nothing about their types changes. The subtraction (loadFurnTimeEnd - loadFurnTimeStart) / 10000 stays correct: file time counts in 100-nanosecond ticks, so dividing by 10000 gives milliseconds. That figure is still compared against 120 * 1000, and the save methods still print the raw tick differences. I could also switch these measurements to Stopwatch or to DateTime.UtcNow. Either would be a real improvement, but each would change units or semantics and touch the comparison logic. I only want to remove the redundant conversion and leave the behaviour alone.

Here is one quirk worth noting. DateTime.Now is local time, and ToFileTimeUtc on it assumes it is local and converts it, so the values are effectively UTC file times. A clock change or DST shift during a load could still distort the elapsed value. That was already true before this work and stays true after it. It is outside the scope here, but it is a reason to consider a monotonic clock later.

The same pattern appears in WIFIStatus. There, startTime is set before the polling coroutine begins, and endTime is taken on each later check. The existing comment says dividing ticks by 10000 gives milliseconds and that polling stops after 20000 ms. I will apply the identical simplification there so the two classes stay consistent. I should also search the project for any other long.Parse(DateTime.Now.ToFileTimeUtc().ToString()) occurrences and clean them up the same way. Any that turn up probably belong in this same pass.

There are no edge cases in the conversion itself. Round-tripping a long through ToString and long.Parse is lossless under the invariant digit format, and the file-time values are positive, so the results are bit-for-bit identical. The one theoretical risk of the old form is a culture that formats integers with unusual characters. That would only make the parse fragile, so removing it can only help. The print statements concatenate the long directly, so the logged output looks the same as before.

For testing, the useful thing to pin down is that the timeout decisions don't change. With a start value set and an end value 119,999 ms later in ticks, OnInitLoadMap and OnInitLoadMapFurn should still be restarted. At 120,000 ms or more they should fall through to the else branch. For WIFIStatus, the 20000 ms cutoff should hide the indicator exactly as before. Because DateTime.Now is called inline, these checks probably need a manual run or a small seam for injecting time. In practice, compiling and confirming that the save logs still show plausible tick differences is the main verification.